Editing an editable item that sits in a stack wipes out the stack. When a player edits the item, the whole slot is cleared and refilled with one item that carries the new data id. Ten stacked items come back as one. This happens for a host's own local edit, for an edit the host applies on a request, and when a pending edit is confirmed back into the inventory. The edited stack should keep its original count and only change its data, so players do not lose items by editing.

In all three places that write an edited item back into a slot, the code calls RemoveSlotItems with int.MaxValue and then AddSlotItems with a count of 1. The comment on the request path says the whole stack is meant to become a single item, and it clears the slot "whatever count it held". So the count loss is intended by the current code, but it is the wrong behaviour. The data id is a property of the whole stack, so every item in the slot should take it. Reducing the stack to one item destroys the rest of the stack.

My fix is to read the slot's count with GetSlotCount before clearing it. I then remove exactly that many and add the new value back with the same count. I also rewrite the comment to say the stack keeps its count. I prefer this to keeping int.MaxValue for the removal and adding only the count back. Removing exactly what is there keeps the two calls balanced and makes the intent clear. The confirmation path only acts when inventory is non-null, the slot is in range, authoritativeValue is non-zero and it differs from the current value, so reading the count inside that check is fine. One edge case still needs a look. If AddSlotItems limits how much a slot can hold for the new value, a large stack could be cut short. I should check that the capacity does not depend on the data id.

Tests should edit a stacked item through each of the three paths and check that the slot ends up holding authoritativeValue with the original count. A stack of one should still come back as one. The early-failure paths, such as a negative newId or "store-failed", should leave the slot untouched.